When a structured-numeric field has only the v2.4+ separator/suffix value set (SeparatorSuffix) and the older SeparatorOrSuffix is null, GetER7 writes the separator as the fifth component, after Num2. The wire output then no longer matches the component's position 3. It should come out third, between Num1 and Num2, so the ER7 we emit parses back correctly.

Right now GetER7 adds five parts in order: Comparator, Num1, SeparatorOrSuffix, Num2, SeparatorSuffix. Output position follows Add order alone, so anything in SeparatorSuffix always lands after Num2. Yet its HL7Field attribute for v2.4 says position 3. These are two properties for the same component, one pre-2.4 and one 2.4+. They should share the third slot, not each take a slot of their own. Trailing empties get trimmed, which hides the extra slot when SeparatorSuffix is null. Once it's set, though, a fifth component shows up that shouldn't exist.

The simplest fix is to write SeparatorOrSuffix ?? SeparatorSuffix third and drop the separate fifth add. That leaves four components, with the older property winning when both are set. Another option is to pick the property by options version. That would need a check of how options expose the version, and the null-coalesce avoids it. The doc comments on the property and on GetER7 must be updated to match. Tests should pin four cases: only SeparatorSuffix set, both set (SeparatorOrSuffix wins), neither set (trailing trimming unchanged), and a lone comparator still written alone.